The doc comments in the sync write repository still carry internal planning tags such as "Regola 4", "SP-C4", "SP-C3", "SP-C2-β/G-EXT-2" and "G4-SIG-A". These codes mean nothing to someone reading the code now. They clutter the summaries of SyncWriteRepository, ReplaceExternal, UpsertCloudOpponents and ApplyCloudNotes, and one inline comment in the bankroll conflict path. The comments should describe only what the code does, with the wording otherwise kept. This is a documentation-only cleanup, and runtime behaviour must not change. Other files are being tidied the same way.

The repository's XML summaries and one inline comment mix real descriptions with codes left over from a planning process. The class summary cites "Regola 4", "SP-C4" and "SP-C3". ReplaceExternal starts with "SP-C2-β/G-EXT-2". UpsertCloudOpponents and ApplyCloudNotes start with "SP-C4" and "SP-C3". In the bankroll snapshot upsert, where a conflicting new id tombstones the local row, the inline comment ends with "G4-SIG-A". None of these codes are explained anywhere a reader would look. They go stale as the codebase moves on, so they are noise.

I will delete the tags and leave the surrounding sentences as they are. Where a summary began with a tag, I will capitalise the next word so the sentence still reads well, as in "Upsert atomico…", "Sostituisce…" and "Applica…". I considered rewriting the comments fully in English, since some are already in English and the summaries mix Italian with English. That would be a bigger and more subjective edit, though, and it could lose nuance. Keeping this change to pure removal makes it easy to review. Translation can happen later as its own change. I will also leave the remark about purity ("purezza intatta") and the LWW/updated_at guard wording alone, because they describe real behaviour.

Some edge cases need care. The tag in the inline comment sits inside a parenthetical, so I have to delete it together with its separating comma and keep "(one row per timestamp)". The ApplyCloudNotes summary spans three lines, and only the first line changes. I must not touch any code next to the comments, including the tombstone command, UtcNowStamp and the SQL WHERE guards. A stray edit there would break the build or change LWW semantics.

The other files carrying the same tags are being cleaned in step. A search for the tag patterns (SP-C, G-EXT, G4-SIG, Regola) across the project would confirm that none remain. No test can usefully check the comment text. The existing sync and bankroll tests should still pass unchanged, which confirms the edit is documentation only. A build with XML documentation enabled will confirm that the summaries are still well-formed.